Each test run leaves behind temporary "ObfusGated-test-" folders, each holding a copy of the helper exe, the certificate and the msix package. These pile up in the temp directory. Each test's folder should be removed once the test finishes, so runs stop littering the machine.

Helper creates its Folder with Directory.CreateTempSubdirectory under the "ObfusGated-test-" prefix. It copies the exe there and places ObfusGated.cer and ObfusGated.msix beside it, and the folder also serves as TMPDIR for the windows.sh run. Nothing ever deletes it, so every test adds another full folder. I'll make Helper implement IDisposable, with a Dispose that deletes Folder recursively. A using declaration in each test then cleans up even when an assertion throws. I prefer that to a finalizer or one sweep at the end of the run, because it ties cleanup to each test's scope.

The tests that create a Helper are in other files and still need a look, so each one gets a using. A recursive delete can fail if the helper process still holds a file open. The tests probably wait for the process to exit before they dispose. A test should check that Folder no longer exists after disposal.